When the SIM card's ICCID cannot be read, card detection still reports the device as ready. If the ICCID is null, checking it for the "898602" prefix throws. A missing or empty ICCID should count as not ready, without crashing, so nothing downstream proceeds on an unidentified card.

Inside the isReady branch, the code stores apnHelper.GetICCID() in InstanceBridge.Instance.ICCID. The check that follows sets isReady to true when the ICCID is non-empty, but isReady is already true there, so the check does nothing. An empty ICCID therefore leaves the card marked ready. A null ICCID goes straight into ICCID.Contains("898602") and throws a null reference exception.

I could make the prefix check null-tolerant and stop there, but the device would still look ready with no ICCID. Instead I invert the condition so that string.IsNullOrEmpty drops isReady to false, covering both null and empty. I then make the "898602" check, which sets Global.MyCardType to NP and the "cmiot" APN, depend on isReady, so it never touches a missing value. Any later use of ICCID in this flow probably needs the same guard, and I still need to check that. A test should cover GetICCID returning null, an empty string, a value containing "898602" (NP type and cmiot APN), and a value without it.